The FreeformProcessorControl source files in DentalProcessorControls pull in many namespaces that nothing in them uses. Some of these come from unrelated projects. The file headers should list only the namespaces the code actually needs, so dependencies are clear and the build stays tidy.

This file's header imports a set of namespaces I can't tie to anything in its body: DentalBaseDotNet.ObjStructure, DentalHelperLib.MVVM, DentalHelperLib.Utils.Guides, DentalNesting.NestingModelNet, DentalProcessors.Utils, LogicNP.FolderView.WPF and DentalServices.DesignReviewService.Common. The LogicNP and DesignReviewService imports stand out, because they suggest dependencies the control probably doesn't need. I'll remove those seven and keep the rest. Before removing each one I need to check that no type or extension method in this file resolves through it, since extension methods are the easy case to miss. The compiler is the real test: the project has to build without new errors.

The other partial files of FreeformProcessorControl get the same cleanup. I also drop the redundant UserControl base from the partial declarations. That is only safe if one partial, probably the XAML-generated one, still supplies the base class, so I need to check that. Any fully qualified type that no longer resolves also has to be fixed.